Loading a package file reads each field by a hand-kept list of names that repeats what the class already knows about its fields elsewhere. When a field is added or renamed, loading can silently miss it. Loading should always cover exactly the package's known fields.

Right now Load calls Clear and then assigns ProductId, ProductName, ProductVersion, CustomVersion, ResultVersion, SystemInfoVersion, Result and SystemInfo one by one. Each comes from the child element of the same name, and a missing element becomes an empty string. The class probably already lists these names through Fields(), which other methods likely use to write or post the package. So the two lists can drift apart. I'll drive Load from Fields().Keys and set the property of the same name by reflection. That keeps one source of truth, and the empty-string fallback for missing elements stays. I'd rather do this than keep extending the explicit assignments.

Since every key is assigned, including the empty ones, the Clear call looks redundant. But I still need to check that Clear resets nothing outside Fields() before I drop it. Every key must match a public, settable string property exactly. If no property matches, GetProperty returns null and Load throws. A test should round-trip a package through save and Load, check that a file with missing elements gives empty strings, and assert that each Fields() key resolves to a property.